Several calculation rules in the project energy model have no regression tests. If one of them broke, nothing in the suite would notice. The rules are: ground-floor and basement losses go to their own zone totals; basement floor U-values follow ISO 13370, with half the basement depth added to dt; delivered energy for gas equals its final energy, not final energy times calorific value; under the TPTPR method, fan electricity CO2 uses the electricity emission factor; and the solar thermal pump runs only with forced circulation. Please add tests so these results stay correct.

The test class already builds a walled one-zone project through ProjektZZidom and checks aggregate results after IzracunajCelotenProjekt. It also checks that SporocilnaOkna.Prikazanih stays at zero, so no message box came up. The existing tests cover PV and district heating and cogeneration sums. They do not touch ground contact elements, gas energy accounting, the TPTPR calculation type or the solar thermal system's auxiliary electricity. Each of those has its own easy mistake, so I want each one pinned by a small scenario of its own instead of one large combined project.

For ground contact I add a TlaNaTerenu together with a heated and an unheated basement. Both basements get the same area, perimeter, wall height, depth and resistances. Only the unheated one gets a Uf. I then assert that the ground floor's Htradj equals cona.HtradjTlaNaTerenu and that its area of 100 appears in CelotnaZunanjaPovrsinaTlaNaTerenu. The raised-floor totals must stay exactly zero, which catches losses being filed under the wrong total. For the basement floors I recompute Ubf from the ISO 13370 expression. The conductivity comes from the soil type row in SifrantiDataSet.VrsteTal. The term dt + 0.5·z is used both in the denominator and inside the logarithm. I also assert that dt + 0.5·z is below B′, so the test really exercises the formula branch for uninsulated or lightly insulated floors and not the other one. I compare to nine decimals because both sides are the same closed form. The Utils namespace is needed for the TPTPR test.

For gas, the trap is that an energy carrier with a KurilnaVrednostNaEnoto other than 1 might have its delivered energy scaled by that value. The scaling belongs to fuel quantity, not to energy. So the scenario is a boiler on the gas carrier with a heat input from the combustion subsystem. I first assert that the calorific value is not 1, because otherwise the test would pass for the wrong reason. Then I assert that Qf is positive and that Edel equals Qf. Plin is an existing helper in the class, probably, and I reuse it.

For TPTPR I switch TipIzracunaID to the PoPravilnikuMetodaTPTPR value. I configure a 0.1 kW supply fan with both correction factors at 1, running 8 hours a day and 5 days a week. By hand that is 208 kWh a year, so I assert QE is 208. I assert EmisijeCO2E equals 208 times EnergentElektrika.EmisijaCO2NaEnoto. Writing it against the project's electricity carrier and not a literal factor keeps the test valid if the default factor changes.

The solar test starts with hot water demand, using a 150 m² area on the first specific-use category, plus a default solar thermal system. With forced circulation the pump's Welektrika must be positive. With PrisilnoKrozenje set to false it must be exactly zero. The last step is an edge case. I add a heat input to the solar system in a project that has no heating distribution for it to point at. NapakaID must stay zero and the full calculation must still succeed without showing any message. That guards against a crash or a spurious error prompt.

I also append the no-message assertion to the end of the existing district heating test, so the check is consistent across tests. No production code needs touching for this work. If any of these assertions fail, that points to a real calculation defect, which I would look into separately.